Several test classes each carry their own copy of a helper that reads the news ticker's log texts. MapTests goes further and digs into the UI components (ScrollText log texts, the news log panel's Text children) inline. The duplication makes the tests noisy and fragile if the ticker's internals change. All tests should read news through one shared, newest-first accessor.

PoliticsTests and ScenarioTests both define an identical private static News property. It pulls Game.World.scrollTextObj, gets its ScrollText component, and projects logTexts to their text strings. MapTests does not use that property. It iterates logTexts as Text objects, and elsewhere queries newsLogPanel.GetComponentsInChildren<Text>() to check the peace treaty message and that "Poland was defeated." is first. That is three ways of answering one question: what did the news say, newest first. The obvious home is the static Game helper, which already collects shared lookups like Country and Field. So I'll add a documented News property there and delete the per-class copies.

Each assertion then becomes Game.News or Game.News[0]. Switching MapTests from the news log panel to the scroll text assumes both hold the same entries in the same order. That probably holds, but I need to confirm the peace and defeat messages land in logTexts with the newest at index 0. Other test files may have their own copies too and need a look. Afterwards the existing assertions should still pass unchanged; the message texts themselves don't change.